Several flows misbehave when a screen is set up a second time or outlives its use. If the team panel initialises again, its team list should look exactly as it did after the first pass. An end-match popup that has been closed should stop listening for popup unloads. A Real Madrid default edition should see La Liga offered by its coin price. A custom league edited after the player's country changes should open without the player's former team, and its filters should not pile up on re-init. The flow tests need to hold all of this.

The flow tests cover the happy paths but not what happens when a loader's init coroutine runs more than once, or when a popup is closed while events are still wired to it. The end-match popup's OnDisable currently only deletes the confetti. It is being made an override that calls the base, which stops listening to UnloadPopup. Until then, a closed popup probably stays in EventManager.UnloadPopup's invocation list as a destroyed Unity object. The league row's EditBtn gets RemoveAllListeners before its listener is added, so a row that is set up again does not fire twice.

For the Euro 2016 flow, I check right after the group is shown. I start TeamPnlLoader.IEInit again on the single panel, wait, and require the Show output of Team(Clone)/Content to match the first capture exactly. Equality with the whole earlier capture catches duplicated rows and also a wiped list, which a Contains check would miss. After PlayMatch in the group loop, I assert that no delegate in the UnloadPopup invocation list has a target that is a destroyed UnityEngine.Object. Comparing with == null uses Unity's overloaded equality, and that is what detects a destroyed component.

The default-team test grows rather than getting a sibling. It already writes team_default.txt and restores it in finally. I rewrite it to "rma", start a new Game, open HeaderBtn_2, and assert that the La Liga 2016-17 row in Content_2 shows RequiredCoin "200". The point is that a prerequisite on the Premier League should not be what gates a Real Madrid edition; the coin price should decide. The test's name now covers both halves.

The custom-league test is new. It sets the country to DE, adds 500 coins through the test panel, creates a random custom league called Home Cup with Germany picked, then switches the country to FR and opens the league for edit. I expect "Selected teams: 19/20" and no Germany anywhere in CustomLeague(Clone). The player's team presumably belongs to the league only through the current country, so it should drop out once the country no longer matches. I then re-run the editor's IEInit and require Filters.Count to stay at 2. That pins the editor to rebuilding its filters on every init instead of appending to them. The exact cause of growth still needs a look in the loader. The AddCoin path now uses TryParse, so "500" still parses as before.

Edge cases: Country is a static UserData value and needs no reset in this test, but other flow tests should not depend on it. Lookups that use Single() fail loudly if a second panel or editor is alive, which is itself a useful guard against leftover instances. The waits follow the existing flows' timings. The suite should end up checking idempotent re-init for both loaders, no leaked UnloadPopup subscriber, coin-gated La Liga for rma, and an edit view that matches the current country.